Nothing pins down how fields that surround an enclosed yard behave. Four fields separated by narrow gaps should union into one outer outline plus the yard as a hole. Two nested loops farther apart than the merge tolerance should stay separate, not collapse into one.

The test class already checks union and merge results by comparing bounding boxes through the Box helper, for example that parts come out as 0,0,100,100 and 27,47,73,53 with closed rings. What it lacks is the case of a yard fully enclosed by fields. I arrange four rectangles with Rect: full-width strips at the bottom and top, and two side blocks spanning y 32 to 68. That leaves 2-unit gaps at the corners and an open square in the middle. With AGE_UNION at tolerance 5, the gaps should close. The result, Item1, should then have exactly two entries, with the second one's box at 30,30,70,70, which is the yard.

The mirror-image risk is that AGE_MERGE joins rings that should stay apart. So I pass two concentric squares, 0 to 100 and 4 to 96, at tolerance 3. Their 4-unit separation exceeds the tolerance, and both boxes should come back unchanged and in that order. The work is only a new test. No production code needs to change unless these assertions fail.